The split tool's code-behind is hard to read because its locals carry meaningless names such as Step, listString, temp, t1, tList, tempDatas and d1. The RadioButton lookup also casts to types it already has. Please rename these locals, and the EnumVisual parameter, so each name says what the value holds, and drop the redundant casts. The count display, split, copy and chart behaviour must stay exactly as it is today. This is part of a readability pass over the view code, so later fixes to the split logic are less error-prone.

Both TB_ResourceData_TextChanged and Button_Click start the same way. They take the first item of LB_PositionList, run its Name through PublicExtendedFun.ToAnalyPosition, and keep the Count in a local called Step. That count is passed to GetBaseNumberString, and the result goes into a local called listString. Neither name fits: Step is not a stride, it is the number of positions, and listString is the set of base numbers that LotteryFormat and GetLotteryNumberList filter against. I'll call them positionCount and baseNumbers. In TextChanged, temp holds the formatted number sets, which SingleToGroup may then convert before the count is shown. I'll call it numbers and keep the comments that explain why it is cleared afterwards.

The split branch finds the checked RadioButton under P_Split. EnumVisual<RadioButton> already returns a List<ToggleButton>, so the lambda parameter is typed ToggleButton and has IsChecked. That makes the cast to RadioButton inside FirstOrDefault redundant, and so is the trailing "as ToggleButton". I'll remove both and name the result checkedButton in place of t1. Behaviour should not change. EnumVisual only adds a child when it is a T, and here T is RadioButton, which derives from ToggleButton, so every entry is a real RadioButton. Neither the old cast nor the new direct access can fail on an entry that the old code would have accepted. The null check, the "Smart" Tag test and the int.Parse on the Tag with letters stripped all stay the same, including the throw when a Tag has no digits.

Inside EnumVisual, myVisual becomes parent and tList becomes buttons, and the XML doc param tag changes to match. The method is private static and calls itself recursively with positional arguments, so the parameter rename should not break anything. I'll still search the file for a named-argument call before settling on it. I'm leaving the method's shape alone, including the Concat-then-ToList on every recursion. Reworking that is a separate change and not part of a naming pass.

Further down, the copy handler's temp holds the matching entry from _splitResult, so it becomes splitItem. The chart code's tempDatas is what LotterySplitChart returns and what refills _chartBindData, so it becomes chartData. The DataSeries d1 becomes series. The chart is still built only once, with the same mappings, DataSource binding and line rendering, and later calls only refill the bound collection in place. I'm not touching the comments about _splitResult being null before any split runs, or about the ItemsSource cast, because those facts are still true.

This is one file in a wider cleanup. Nearby view files get the same treatment, such as _plan becoming _cplan and the Thrad misspelling becoming Thread. So after the renames I need the project to compile, and I need to confirm nothing outside this class refers to these names, which are all locals or a private parameter. The XAML probably binds only to control names like TB_NumberCount, P_Split and P_ChartRoot, which stay as they are. That is still worth a quick check.

Since no logic is meant to change, testing should pin down observable behaviour. Typing text should show the same count in TB_NumberCount, including under 任二组选, where the count comes after SingleToGroup. Clicking split with a smart and a plain RadioButton checked should give the same groups as before. With nothing checked, the click should still end silently. The copy button should put the same text on the clipboard, and repeated chart refreshes should still update the existing series rather than add a second one.